Several input-mapping and menu scripts use throwaway parameter names like `a` and `b`. They also use a `released` flag that is true while a button is held, which is the opposite of what the name says. The code should read honestly, so that the next person touching controller assignment or scene loading does not misread what the wait loops do. Behaviour must stay exactly as it is today.

In `waitInstru`, `assignJoy(int a)` passes a player index straight to `go(int playerID)`, and `reTargetPanneau(GameObject a)` takes the panel object whose `panneauMapping` becomes `panGere`. The loop that ignores leftover menu presses sets `released = ReInput.controllers.GetAnyButton()` and keeps spinning while it is true. So the variable actually means "a button is still held", and the name says the reverse. The same pattern appears in `waitForKey` and `panneauMapping`, and the single-letter parameters appear in `moteur` and `moteurMenu`. I'll rename consistently across them: `playerID`, `cible`, `held`, `scene`, `delai`, `controllerMap`, `bouton`.

This is a pure rename. Every condition, yield and call stays the same, so the wait still exits only once no button is down. These methods are public and virtual. Scene-wired UnityEvents bind by method name, not parameter name, so they should be unaffected. I still need to check for subclasses that override them, and for any C# named-argument calls. A test only needs to confirm that the press which opens a panel is still not captured, and that scene transitions still load the named scene after the same delay.